Clean up the PalCom code: it calls ToString() on values that are already strings (such as the FileName of device file entries), and it has misspelled names like LoadCOnfig and "recieve". This adds noise and makes the code harder to read. Fix both with no change in behaviour.

In this file, the nested install loops build sFilename and sINFile from PalFile2[j].FileName and PalFile3[k].FileName. Each one calls ToString() before ToLower(). FileName is already a string, going by how it is used elsewhere, so ToString() only returns the same string. Dropping it leaves the lowercased names that the "pal" check compares against exactly as they are. I'm only dropping the call, not switching to a case-insensitive Contains or Equals. That would be a different kind of edit, and it could subtly change the matching.

The same cleanup runs across the project. The DeviceList FileName check, the SelectedInfo.Text and DeviceStartDir.Text uses, LoadCOnfig becoming LoadConfig, and recieve becoming receive in the menu item, its click handler and the defaults flags. Renaming the menu item and handler means the designer file and its event wiring need the same edit. I'll build to confirm, then check that the install path still finds the same pal entries.